When a DESFire delegated-application DAM slot is entered as a single byte (for example "01" instead of "00 01"), building the DAM parameters fails with an index-out-of-range error. This happens both in the MAC calculation step and in the step that builds the command, so the operation cannot be carried out. Single-byte slot values should be accepted and read as the low byte of the two-byte slot, with multi-byte input behaving as it does today.

Right now both places that build DamParams convert the DAMSlot string with HexStringConverter.StringToByteArray and then index [0] and [1] on the result, calling the converter twice. If the user types a single hex byte, the array has one element and the [1] access throws. The two sites must produce identical bytes, as the comment on the second one says, because the MAC computed in the first step has to match the parameters sent later.

I'll convert once into a local array and branch on its length. With one byte, I put it into DamParams[1] and leave DamParams[0] at its default zero, since the array is freshly allocated. That treats "01" the same as "00 01". With two or more bytes, I copy the first two as before, so current input behaves exactly as it does now. With an empty array, both positions stay zero rather than throwing. I would rather pad than reject input, since typing a short slot number is a natural thing to do. The slot version and quota handling after this code stay as they are.

I have to apply the same logic at both sites, or the MAC and the command will disagree. A test should show that "01" and "00 01" give the same DamParams and the same MAC. It should also show that a two-byte value keeps its byte order, and that an empty slot string no longer crashes. Whether the converter ever returns an empty array for blank input probably still needs a look.